The report that lists LINAssets reaches the database through its own connection holder, UFSql.Conn, while other forms each use a different holder. Data access should run through one shared, named connection point across the codebase, so that connection handling stays consistent and is easier to maintain.

Right now this report calls Utils.OpenConnection(). It then builds an OleDbCommand for "SELECT * FROM LINAssets" with vFilter and ORDER BY F2 on UFSql.Conn. It reads the rows, closes the reader, and closes UFSql.Conn. Other forms do the same thing through Source.Conn, TalveBex.Classes.Database.Conn, or an oddly named static field whose purpose is unclear. The project is moving all of these onto TalveBex.Common.SqlHelper.Connection, so this file should use that too: for the command and for the closing Close().

I'm only swapping the connection reference. The query text, the filter, and the order of closing the reader before the connection all stay the same. I still need to check that Utils.OpenConnection() opens the same object that SqlHelper.Connection exposes. If it doesn't, ExecuteReader would run on a closed connection. A test should run the report with and without a filter, check that the rows still come back sorted by F2, and check that the connection ends up closed.